Two problems show up when the hero touches the vulture. The hero is knocked back toward the vulture instead of away from it. Touching it while it only watches, before it swoops, sends it home, so it never attacks. Contact should knock the hero away and still leave the vulture able to swoop.

When the vulture's trigger meets the Player, the hit branch does three things. It always sets mode = 3, which is flying home. It sets pushx away from the hero. It sets GameControl.cdir to -1 when px >= the vulture's x, and to 1 otherwise. That cdir sign points at the vulture, not away from it, so the hero is knocked into the enemy. The same inverted pattern appears in the windmill wings, the bat fire and the blast handlers, so I'm flipping all of them the same way. The unconditional mode = 3 is the second bug: a touch during the watching phase cancels the attack. I'll gate it on adir != 0. My reading is that adir is nonzero only during a swoop, though I should check where adir gets set. I'm keeping it as a one-line guard rather than restructuring the modes.

A test should touch the vulture while it waits. It should check that exactly one life is lost, then move px to the vulture's left and step frames. The vulture should then swoop past an x of 9. The stoney blast tests should pin the cdir sign: 1 after the left-facing blast hits, -1 after the right-facing one.